When two users on the same device accept a collection from the same sender, the second acceptance replaces the first user's received copy. Each user should keep their own received copy, because one user's accept or delete must not change another user's collections.

Today ImportSerializedCollection looks for an existing copy from the same owner in Collections, which covers every user, and takes the first match. DelReceivedCollection likewise searches _collections across all users. The import, though, goes into the current user's collections. So when a second user receives from "Friend", the lookup can match the first user's copy and drop it. I am limiting both lookups to CurrentUserCollections instead of adding a user parameter, since the current user is already what the import targets. The rule stays that a failed import returns null and leaves the old copy in place.

The library test extends the existing received-collection scenario. It adds a second user through AddUser and switches CurrentUser to them. That user calls DelReceivedCollection("Friend") and imports from "Friend", and the import must not be null. After switching back, the first user should still see exactly their earlier collection in ReceivedCollections. The last check, that a freshly opened phone still lists Apple and Ball, still has to hold.